Each time the casting report is regenerated, the previously loaded Crystal Reports documents stay open and are never released, so repeated refreshes build up open report handles and memory. Separately, the closing balance read for the report carries only cash; the closing fine value is missed. Both should be fixed.

Right now, when dtClosing has a row, only CCash gets its value from it, and the "Fine" column is ignored. I'll read CFine from the same row too. After that the code sets report to a fresh ReportDocument that is never used, builds an rptCasting, binds it to rptView, and assigns it to report. This leaves two documents open each time: the throwaway one, and whichever report the viewer held before. Crystal documents hold temp files and unmanaged handles, so I have to close them myself.

Before overwriting report, I'll keep the old reference as previousReport. Once objRpt is assigned to the viewer, I'll close and dispose the blank document, then close and dispose previousReport if it is not null and is not objRpt. Freeing the old one only after the viewer switches makes sure the viewer never points at a disposed source. A test should refresh many times and confirm this holds, and also check that DirectExport still exports from objRpt.